Gem packs in the shop can be clicked and a purchase requested, but paying for a pack gives the player nothing: no gems are added, and the server never hears of them. The store may also not be started when the shop lists its packs. Listing a pack should start the store, and a completed purchase should credit that pack's gems both in the client and on the server.

Right now the shop element for a gem pack fills in "Name" and "Price/Text" from its BillingShopModel. On click it asks vg_IAPManagers to buy, and the class comment says what the purchase gives is the store's business. Nothing ever responds to a finished purchase, so the player pays and receives no gems. I'll have the element, when it sets up a pack, get the vg_IAPManagers singleton, call Init so the store is started, and subscribe to its onPurchase event. The handler looks up the pack by the product's productID through BaseModel<BillingShopModel>.FindByName. It adds pack.Gems to the main player's GEMS resource and sends CMD.AddResource with gold, food, gems and stones as strings: zeros except the gems.

Every listed pack runs this setup, and the list may be rebuilt, so repeated subscribing could credit one purchase several times. Making the handler a static method and calling RemoveListener before AddListener keeps exactly one subscription, whatever the number of elements. I'm assuming Init is safe to call repeatedly; that still needs a look. A test should buy a pack and check that gems rise by exactly its Gems once, even with several packs listed. It should also check that the server gets one AddResource with args "0","0",gems,"0".